At night, pressing a consumable's HUD button a second time should cancel the selection. Today the UI's consumable-selected state does not follow selection changes driven by select-consumable commands, so it can stay set. The UI and the consumable's own selection then disagree.

ConsumableUIFeature takes only the UI and core contexts. It wires four systems that add, revert, remove and update consumable UI, and none of them looks at commands. The core side gets a system in SelectFeature that reacts to the select-consumable command: it deselects other consumables, and an empty id deselects them all. The UI's isConsumableSelected flag has nothing that clears it on that command, so it probably stays stuck at true after a deselect.

I'll add a reactive system to ConsumableUIFeature that watches the command context and clears the UI flag. It belongs in the Unity UI layer, because the shared command code has no access to the UI context. To build it, the feature constructor needs a CommandContext, and its caller in the main UI feature list must pass one.

The test should cover three things. A first press selects the consumable and sets the flag. A second press clears both. A third press followed by a board tap uses one charge, starts the cooldown, leaves both flags false and raises no exceptions.